The preferences-manager wrappers in BrataZo.Client name their data types through the WebService proxy namespace: students, subjects, spreadsheet import results, export and copy options, edit state and HTML packages. Anyone who calls these wrappers has to reference the proxy namespace just to hold a result or build an argument, so callers stay tied to the generated proxy. The sibling wrappers for subjects and subscriptions are moving to plain model type names. These wrappers should do the same, so that their public signatures use those names while their behaviour stays unchanged.

Today every public static method in this class spells its model types with the WebService prefix. This covers WebService.WP_Student in Student_List, Student_Get, Student_Import and Student_Update, and WebService.WP_Subject in the Subject_* methods. It also covers WebService.ISpreadsheetImportResult in File_Import and File_Import_CompletedSubjects, WebService.WP_ExportOptions in File_Export, WebService.WP_CopyOptions in File_Copy, WebService.EditState in GetEditStateForFile and WebService.HtmlPackage in EmailConfirmations. Each method opens a WebService.ServicesClient<WebService.PreferencesManagerClient>, awaits the matching PreferencesManager_*Async call and returns what it gets. For list results other than Subject_Add, the local is first set to an empty List and then overwritten.

The cause is that the proxy namespace shows through in the public surface. Any caller that holds a WP_Subject or passes WP_CopyOptions has to know about WebService, even though the wrapper exists to hide the transport. The subject and subscription wrappers are already dropping their Services. prefixes on Subject, TDS_ImportLog, Subscription and SystemLogEntry. This class is the remaining place where the prefix stays on the model types.

My plan is to write the model types by their simple names in signatures and locals. The client plumbing keeps its full qualification: WebService.ServicesClient and WebService.PreferencesManagerClient stay as they are, because those really are proxy classes and I want that to stay visible. The other route the code suggests would be a using alias per type. That would hide the same coupling behind a different spelling, and it would not match how the sibling wrappers are being changed. I am leaving WebService.WP_ImportOptions on File_Import alone for now. I am not yet sure a plain-named counterpart exists for it, so it is deliberately left out of this step.

The main thing to check is name resolution. This code sits in namespace BrataZo.Client, so an unqualified WP_Student resolves first against BrataZo.Client, then BrataZo, then the file's using directives. I still need to look at the top of the file to confirm which type each simple name binds to. If both WebService and another namespace that defines WP_Subject or EditState are imported, the compiler will report an ambiguous reference. The assignments from PreferencesManager_*Async must also still type-check. The proxy's return types have to be the same types these simple names resolve to, or at least assignable to them. This probably depends on how the proxy is generated, and I need to confirm it before relying on it. The parameters matter too. items.ToArray() and the options objects are passed straight into the proxy calls, so they have to be accepted without conversion.

Callers outside this file that spell WebService.WP_Student or WebService.WP_Subject will still compile only if those names refer to the same types as the new simple names. Where they do not, those callers need the same rename. I also want the doc comments to keep holding. File_Import still says it returns one result per outcome and passes both ids through. The Student_Import and Subject_Import comments still say the id sequence is handed on lazily. None of the method bodies change beyond local type names, so those statements stay true.

A test should pin down that behaviour is unchanged at the boundary. Student_Get and Subject_Get should return the object the service produced. The list wrappers should return the service's sequence rather than the placeholder empty list. File_Copy should return the service's integer unchanged. At compile level, I want a small caller that uses Student_List, Subject_Update, File_Export and GetEditStateForFile without importing the proxy namespace. It should build cleanly, which shows the public signatures no longer leak WebService for the types that were renamed.